The rule tests only check the final state: the total number of check marks after a whole book, and that the failure dialog exists at the end. A regression where marks appear late or all at once, or where failure is declared too early, would go unnoticed. The tests should pin down these intermediate states as well.

In the first test, Book1 is entered and its answers are given, then Book2 is played, and only at the end is `ShownCount(UI.CheckMarks)` checked against 2. Nothing shows that each answer lights its own mark when it is given. I split the chained `Play` call so I can assert between inputs. After the first answer `Shown(UI.CheckMarks, 0)` must hold, and after the -5 input `Shown(UI.CheckMarks, 1)` must hold. Then the remaining inputs and the book switch run as before, and the final count check stays.

In the failure test, a single input in Book2 currently leads straight to `dia_failed`. That shows the dialog appears, but not that it waits for the right moment. I enter two inputs of 4 first and assert that `Find("dia_failed")` is still null. Then the input of 3 must bring up the dialog. I should still confirm what sum Book2 poses in this test, so the inputs mean what I intend. This is a test-only change and no game code changes.